When this control runs into an exception, it shows the error dialog and then disposes its parent form. If the control isn't hosted on a form at that moment, that disposal throws a second exception. That new exception hides the original error and can crash the application. After the dialog, cleanup should go ahead without failing when there is no parent form.

Two catch blocks handle failures the same way. Each sets mblnIsExceptionThrown to true, builds a draveLia dialog from the control and region names, the XML file name and the exception message, shows it modally, and then calls this.ParentForm.Dispose(). ParentForm can be null, for example when the control has no containing form or has already been detached. In that case the Dispose call inside the catch throws a NullReferenceException. That escapes the handler, and in the second block it probably also skips the lines that follow, which reset isfrmUserInputMode and gblnfrmUserInputErrFlag.

I'll guard both calls with a null check so disposal only happens when a parent form exists. Wrapping the disposal in its own try/catch would hide other real failures, and disposing the control itself changes behaviour. Both blocks need the same guard, and any other unguarded ParentForm uses in this file still need a look. A test should raise the handled exception on a control with no parent form. It should check that the dialog is shown, no second exception escapes, and in the second path the input-mode flags end up false. It should also confirm that when a parent form exists, that form still gets disposed.